Customer synchronization never moves its last-sync time forward. Every run uses the same changed-since window, so a customer taken from the central server once is downloaded again on every later run. That overwrites edits the branch has made since, even when the central office has not touched the record. After a fully successful run, the next run should only see what changed after that run began.

Right now the customer sync reads the Synchronization.Customer.LastSyncTime setting from BusinessAPIConfiguration to build its window, and never writes it back. Nothing moves it unless someone changes the setting elsewhere, so the same records come back every run. In the test scenario, a branch correction to a customer's email is lost on the second Synchronize, because the central copy still passes the stale UpdatedDate filter. Each Submit in both directions is wrapped in ExceptionManager.Process and an empty catch, so one bad record does not stop the rest.

I'll capture DateTime.Now before opening EnterpriseContext and track two flags: whether any record was submitted and whether any threw. The empty catches will set the failure flag. I'll save the captured start time as LastSyncTime only if something succeeded and nothing failed. Stamping the start rather than the end means a record edited mid-run is picked up next time instead of falling into a gap. Skipping the update on any failure lets a failed record be retried, at the cost of resending the good ones. When no records move in either direction, the time stays as it is; that is harmless. A test should run Synchronize twice and check that a local edit made between the runs survives. For that, the fake remote service needs to answer the "it.Audit.UpdatedDate > " query.